The dashboard statistics are wrong and the panel gets slower over time. The month and day views count rows from earlier years: the month view counts anything from the same month number in any year, and the day view counts the same calendar date in any year. Also, every visit to the dashboard, and every service Start or Stop, adds another 10-second refresh timer without stopping the old ones, so refreshes pile up. The background connectivity check can also try to report progress before reporting is enabled. Counts should cover only the current month or day, with a single refresh running.

Dashboardfunc fills every panel, starts a BackgroundWorker for the connectivity check, and, when Dashboard_grid is visible, creates a DispatcherTimer that ticks every 10 seconds into dispatcherTimer_dashboard. That timer is a local variable, and nothing ever stops it. The doc comment already says a new timer is created on every call, including the calls after the service Start and Stop buttons. So each of those calls adds one more live timer, and every 10 seconds the statistics get refreshed once per timer the user has accumulated.

In the same method, bw1.RunWorkerAsync() runs before WorkerReportsProgress is set to true and before OnProgressChanged is attached to ProgressChanged. bw_Dashboard hands its results back only through ReportProgress. If the worker gets there before the UI thread finishes wiring, the call probably throws because reporting is still off, or the progress is raised with no handler and the results are lost. The fix is to start the worker last, once both settings are in place. The comment explaining that ProgressChanged arrives on the UI thread stays with the wiring.

For the timer, I'm promoting chkdispatcherTimer_dashboard to a field on MainWindow. Each call stops the previous timer with a null-conditional Stop before creating the new one, and the null check covers the very first call. I could instead create one timer up front and only restart it. But Dashboardfunc is the single place that sets the timer up, and the Start and Stop handlers already go through it, so stopping the previous instance is the smallest change that leaves one timer running. Once stopped, a DispatcherTimer raises no more ticks, so a tick that was still pending can't refresh again. The stop only happens inside the visible branch, so I should check whether any caller reaches Dashboardfunc with the grid hidden while an older timer is still running. I'll update the method's doc comment to describe the new behaviour.

The date filtering is the larger part of the work. Every month check compares only datenow.Month (or DateTime.Today.Month) against dt.Month, taken from column 4. Every day check compares only Month and Day. Both appear in two places: in the refresh path inside Dashboardfunc's timer work, and in Dashboard_stats_month_Click and Dashboard_stats_day_Click. Each place covers the four query results qry_result, qry_result_sent_change, qry_result_sentupd and qry_result_dist. I'm adding a Year comparison to every one of those conditions. I considered rewriting the day check as dt.Date == DateTime.Today, or the month check as a date range. Adding the year keeps each condition in the same shape as its neighbours and is easy to check by eye across the sixteen copies. The doc comments on both click handlers change to say "this year's current month" and "today's year, month and day".

Edge cases follow from the year check. A row dated in the same month of last year now drops out of the month counts. Feb 29 of a past leap year no longer matches a later Feb 29. In qry_result_dist, the user list built from column 6 is collected only inside the matching branch, so the distinct-user count shrinks along with the row count. Convert.ToDateTime on column 4 keeps its current behaviour for any value it cannot parse.

A test should seed rows for today, for the same month and day one year earlier, and for an earlier month of this year. It should then assert that the month view counts only the first group and that the day view counts only today's rows, in both the click handlers and the timer refresh. A second check should call Dashboardfunc several times with the grid visible and confirm that only one refresh runs per interval. A third should confirm that the connectivity check's progress reaches OnProgressChanged without an exception.